If creating the clipping planes fails partway, the state edit that was opened with BeginEdit is never closed. The view is then left stuck in an open edit. Whatever happens inside, the edit should always be closed once it has begun, so the state stays consistent.

Right now the code casts the COM state to InwOpState10, gets the current view's clipping plane collection, and calls BeginEdit with a localized label. It then calls CreateClippingPlane with 6 and only after that calls EndStateEdit. If CreateClippingPlane throws, EndStateEdit is skipped and the edit stays open. Any handler further up then sees a state that is still mid-edit. The fix is to wrap the CreateClippingPlane call in a try/finally that calls EndStateEdit. BeginEdit stays outside the try, so the close runs only after the edit has actually begun. That means I don't need an editBegun flag here, unlike the larger methods where BeginEdit sits inside an existing try/catch. The same treatment is being applied to ApplyClippingPlanes and to the BCF_Manager box clipping.

A failure from CreateClippingPlane still propagates after the close, and the loop that follows, bounded by GetPlaneCount and maxPlanes, is not reached. What the surrounding handler does with that exception still needs a look. If EndStateEdit itself throws inside the finally, it replaces the original exception, which is probably acceptable here. A test should make CreateClippingPlane throw and check that EndStateEdit was called exactly once.